In the Quiz1 scene setup, the next and back buttons are wired by taking the game object's children at fixed positions 8 and 9. If anything is added to or reordered under the game object, `btn_next` and `btn_back` silently point at the wrong objects. They should always reference the buttons that were actually created.

Right now the builder adds pictures, labels and then one button per value of the `ButtonQuiz1.buttons` enum, setting `btns` and `Quiz1` on each. Afterwards it assigns `quiz.btn_next` and `quiz.btn_back` with `Child(game, 8)` and `Child(game, 9)`. Those indices only hold while the creation order above stays exactly as it is, so the coupling is fragile and hard to read. I'll keep the GameObject each `Button(...)` call returns in a local array indexed by the enum's integer value, then pick next and back by their enum members.

Looking them up by name through a transform find would also work, but keeping the objects we already hold is cheaper and cannot fail on a name mismatch. The array is sized at 3, which probably matches the enum's current member count. That assumes the enum values run 0 to 2 with no gaps. I need to confirm this. If a value is added later, the size has to grow, or it should come from the enum's length. A test should build the scene and assert that `btn_next` and `btn_back` carry `ButtonQuiz1` components whose `btns` equal `btn_next` and `btn_back` respectively.